The AES helper in OrderByClause no longer fits the rest of the encryption reader. HasAssignment and AsToggleValue take a Kernel object and read its IsArgb, InitMap and SpacesRegex members. The decryptors already pass a ChaserCaughtUp descriptor, and the helper should work with that type. Callers still go through TypedValue.ReleaseMessage instead of calling the helper. The unsupported-algorithm path should report its error the same way the rest of the reader does. The stream-copy helper that writes to a LeafRefSym should stay available. The goal is one consistent code path for building the Aes instance.

Right now HasAssignment builds an Aes from a Kernel. It gets the key size from AsToggleValue, which switches on SpacesRegex: AES_128 gives 128 and AES_256 gives 256. It then sets Padding from IsArgb and Mode from InitMap. The default case calls ThreadSafeList.IsNullOrZero with ErrNotSupportedEncryption and returns 0 only so the method compiles. Everything around this has moved to ChaserCaughtUp. The verifier classes take ChaserCaughtUp in GetMappers, and the descriptor sets FirstOne and FieldList, for example ECB mode through its factory. So the helper has to accept ChaserCaughtUp and read the same properties the rest of the code uses. The algorithm comes from FirstOne, the padding from IsInString and the mode from FieldList. The switch logic and the key sizes stay the same; only the source of each value changes.

For the default case I will use XlsMessages.ThrowException. RuleFor and TestHue already report unsupported encryption that way, so all paths give the same error. I keep the dead return 0 for the compiler. The two GetMappers overrides need to call OrderByClause.HasAssignment directly instead of TypedValue.ReleaseMessage, and their HasOverrides key references change along with them.

TestKeepTemp copies a stream into a LeafRefSym through GetWindowLong. It has nothing to do with building the Aes, so I plan to move it into its own file. That means marking OrderByClause as partial so TestKeepTemp can keep using CorILFrame, with its buffer of CorILFrame * 2 bytes. It also keeps its name, so existing callers still compile.

A test should check three things for a ChaserCaughtUp descriptor. First, AES_128 and AES_256 give key sizes of 128 and 256. Second, the padding and mode on the returned Aes match IsInString and FieldList. Third, any other algorithm value raises ErrNotSupportedEncryption. A round-trip decrypt through one GetMappers override would also confirm the wiring.